When a group holds its words without the spaces between them, the text built from those words runs together with no gaps. Words that follow each other in the document should appear with the spaces between them kept, so the group's text reads as it stands in the document.

Today TextFromWords just appends each word's Text in order. That is fine when the group's word list includes the space words, but a group may hold only the real words, and then consecutive document words come out glued together. I want to restore what lies between them. For each word after the first, I check whether it directly continues the previous one. If previous.NextWord is already this word, nothing is missing and I add nothing. Otherwise I call WordIQ.ContinuousWords(previous, word, false) to confirm that only spacing separates them, and then walk the NextWord chain from previous up to the word, appending each skipped word's text.

I rely on ContinuousWords rather than walking the chain blindly, so that words from separate places in the document are not bridged with unrelated text. What its false argument means, and whether it guarantees that the chain really reaches the word, still needs a look before I trust the loop to end. Tests should cover a group that holds words without spaces and one that holds the spaces, where the output must not change, and should check that non-adjacent words stay joined as before. Text and TextAll fall back on the words' text, and they now also treat an empty given text as missing, so those paths deserve a check too.